In the point-rotation helper under Annotations, the distance from the origin to the point is held in a variable named `hip`. That name does not say what the value is, which makes the rotation math harder to read. It should carry a clear name, and the results must not change.

The method measures the Euclidean distance between (x, y) and the origin (ox, oy). It stores that distance in `hip` and then places the point back at angle + sweepAngle (sweepAngle converted from degrees to radians), using x = ox + hip·sin and y = oy − hip·cos. The nearby comment already says "the radius is kept," yet the code calls the value `hip`. That is probably short for hypotenuse, though that is unclear. A reader has to map one name onto the other. Calling it `radius` makes the code match the comment and the geometry.

This is only a rename of a local variable, so nothing outside the method is affected. There are three uses: the declaration and the two trigonometric lines. All three have to change together. The formulas, the degree-to-radian conversion and the sign conventions stay exactly as they are. A test should check that behaviour is unchanged. For example, a sweep of 90 moves a point directly above the origin to the same distance on its right, and the radius is preserved for arbitrary inputs.